The hand-maintained read methods on SVProtoSerializer2 all keep the current field header in a local called `num`. That name says nothing about what the value is, and the comments near these loops talk about field numbers, headers and switching on them. Readers have to keep translating between the two. I want the local named for what it holds, the protobuf field number, in every read loop across the serializer partials. The goal is a consistent, self-describing pattern, with no change to parsing behaviour or to any public surface.

Every read method in this part of the serializer follows the same pattern. It creates `retval` if the caller passed null, declares an `int num`, loops on `(num = reader.ReadFieldHeader()) > 0`, and switches on `num` to pick the case for each field. The same shape appears in the readers for ProtoEvent, ProtoPhase, ProtoEventIntermediateReward, the art-schedule types, ProtoEventGemTab, ProtoMillRecipe and the loot-info classes through ProtoLootTable. The sibling partials of SVProtoSerializer2 use the same loop too, in the KeyValuePair and Range helpers, the merchant and order readers, and the boost and crop readers. The loop stops when ReadFieldHeader returns 0, at the end of the current message or sub-item.

Nothing is broken. The problem is readability. `num` is a generic counter-style name, and the comments around these loops already reason in terms of field numbers. In the ProtoEvent reader, for example, the note says the do/while "collects one run of adjacent entries that share this field number". Those comments read naturally only if the variable carries that meaning. Renaming it to `fieldNumber` makes the switch read like the wire format it decodes.

I am choosing a straight rename of the local, applied the same way everywhere. I will not restructure the loops. The code hints at other options, such as pulling the header loop into a shared helper or switching directly on the ReadFieldHeader call. A helper would change the control flow in dozens of methods, each with its own case bodies, sub-item tokens and recursion for base types. Inlining the call would drop the named value that some case bodies may still use. One example is a do/while that uses TryReadFieldHeader to gather repeated entries. Those cases probably compare against or pass along the current field number, so any such in-body reference must be renamed as well. I will search each method body for remaining uses of `num` rather than touching only the declaration, the while condition and the switch.

There are a few edge cases to watch. In some methods the name `num` might be reused for an unrelated local in a nested scope. C# would then reject the original, or the rename could shadow or collide with an existing `fieldNumber`. I need to confirm that no method already declares `fieldNumber`. Brace style and indentation differ between partials: some put braces on the same line, some use tabs, and some write `while(` without a space. I will keep each file's own formatting so the only change is the identifier. Comments that sit between the declaration and the loop stay where they are.

The change has to cover every partial of SVProtoSerializer2 that contains this loop. That includes the ones with the ProtoGameOfChanceGlobalSettings.SpecialItem pair reader, the ProtoCritterHabitatFeed and ProtoExpression pair readers, the merchant and orderboard readers, and the boost, crop, KeyValuePair and Range helpers. Otherwise the inconsistency simply moves. A project-wide search for the `(num = reader.ReadFieldHeader())` pattern should come back empty afterwards.

Because this is a local rename, behaviour should be identical. The check that matters is that the project compiles and that round-trip tests still pass on representative data. Such tests would serialize and then deserialize a ProtoLootTable with mixed loot-info subtypes, a ProtoMillRecipe with key/value pairs, and a ProtoBoost with its nested base message, and compare field by field. If such tests don't exist yet, deserializing a known saved blob before and after and comparing the results would pin down that no case body was accidentally left reading a stale or missing variable.